Across the non-XML export stringers (Doc624, Doc668, Doc668_2, Doc784, Doc1052 and the transaction class ПерПредСд), every child-node getter casts `Data` to `ExportData` before passing it to `factory`. These casts clutter the code and would hide a type mismatch until it fails at run time. The getters should pass `Data` straight through while building, caching and indexing child nodes exactly as they do now.

Each lazy getter in ПерПредСд (МестОтпрТов, МестСовСд, ФИО, СвФЛ) calls `NoXMLStringer.factory<T>(ref field, (ExportData)this.Data)`. Two of them then copy `индексСтрокиСделки` onto the result. The sibling classes use the same pattern, including the ones that ignore the return value and read the cached field afterwards. My plan is to drop the cast everywhere and leave the rest alone. This probably works because `Data` is already declared with a type that `factory` accepts. I still need to confirm that against the `factory` signature and the declared type of `Data` in the base classes. If it isn't true, the calls won't compile, and I'd rather learn that than keep a cast that can throw.

Removing the cast doesn't change how null is handled: a null `Data` was passed through unchanged before and will be now. The thing I want to check is overload resolution. If `factory` has more than one overload, the uncast argument could bind to a different one. ПерПредСд keeps its explicit type arguments, but the other files rely on inference, so those need a closer look. A test should check three things: repeated reads of a getter return the same instance, `индексСтрокиСделки` still reaches МестОтпрТов and МестСовСд, and the export output is unchanged.